The too-short warning on notes is wrong when the project has tempo changes. A note's duration in seconds seems to be measured against the wrong part of the tempo map. Users get false warnings, or miss real ones. The check should use the note's real place on the timeline, the same as the playback timing.

Today ValidateNoteLength builds its own PosTimeConverter from AppModel.ReadOnlyTempoList. It converts theNote.ActualStartPos and ActualStartPos + WidthPos to seconds, then compares the difference with ToolConstValues.MinQuantifiedNoteDurationInSec. The sp-tag code nearby does the same thing, and it starts its rest counter at 0. I believe ActualStartPos is offset from the position space the tempo list uses, probably by the head bars. If so, the converter looks up the tempo at the wrong place. That only matters where the tempo changes, which is why the bug is easy to miss. I will measure with StartPos instead. In the sp-tag code, restStart will start at HeadBarsLen.

I will use the shared TimeController.Instance.Converter rather than a fresh one on each call. That keeps one place that knows the tempo map. I still need to check that this converter is reset whenever a tempo changes, or validation will read stale tempos. The sp-tag insertion needs the same fix, so both measure time the same way. A test should put a tempo change near a note, or under it, and then check that LengthValidateTag follows the seconds at the note's real StartPos. One note should be just under the limit and one just over.